The Local State cleanup damages Chrome's settings file whenever the JSON is not laid out one member per line. A line that mentions client_id or ongoing_logs is dropped whole, so other settings on that line go with it. When an ongoing_logs array spans several lines, its entries and closing bracket stay behind and leave broken JSON. Turning reporting off also replaces the whole line with a fixed, indented text. The tool should remove only the tracking entries and flip only the reporting value, and leave everything else in the file as it was.

Right now checkClientId tests each line for "client_id" or "ongoing_logs" and returns an empty string when either one appears. That throws away unrelated members that share the line, such as "y": 2 inside a compact object. For an array opened on that line, it keeps the element lines and the "]," that follow, which corrupts the file. checkReportingEnabled prompts when a line holds both "reporting_enabled" and "true", anywhere on the line. On Yes it returns a hard-coded "      \"reporting_enabled\": false,\n", so a line like {"reporting_enabled": true} loses its braces.

I want the edits done inside the line instead. For reporting, a regex anchored on "reporting_enabled" followed by a colon and true lets me prompt only in that case and replace just true with false, keeping the captured prefix. For tracking members, a regex matches a quoted key that contains client_id or ongoing_logs, plus its value: a bracketed array that may stay unclosed, a flat object, a string, or a scalar. It also takes one comma next to the member, on either side, so neighbouring members keep valid separators. Parsing the whole file as JSON would be cleaner, but the code works line by line and the tests check exact output, so I keep that shape. To handle an array that runs past its line, I keep a static openBrackets count. It adds the '[' minus ']' that the removal took away, and while it is positive, following lines are dropped whole until the bracket closes. The "Removed line" message stays. A line that is only partly cleaned is returned with its newline, and one that is emptied returns "".

The tests should pin down three things. A multi-line ongoing_logs array has to vanish along with its closing "],". Nested client_id2 and ongoing_logs2 members inside an object on one line have to be removed while "y": 2 stays. Answering Yes or No on a compact {"reporting_enabled": true} line has to keep the braces.